Across the codebase, using directives, type aliases and stub methods carry trailing or leading comments that narrate why a namespace or alias was picked, or what a null answer means. They clutter the code and can drift out of date. The comments should be removed while behaviour and type resolution stay exactly the same.

In GameModeLobbyApi, the UnlockFeatureDto alias has a trailing note saying it is the lobby's feature answer. ILobbyApi.GetFeatures has a comment above it explaining why it returns a task with a null result rather than an empty array. CollectLucyGift has a comment describing the gift stubs' null answers. These notes repeat what the signatures and the Task.FromResult(null) bodies already say, and they spread into neighbouring members. So I am deleting the comments only. The alias targets and the null-returning bodies stay untouched, so callers should see the same results.

The same sweep covers other files. Their trailing notes on using aliases like GameFeature, NreGameApi and ArenaRoom go, along with explanatory comments above implicit operators. A run of commented-out using directives in FaceliftTopPanelController also goes. The main risk is touching an actual directive by mistake, so I need to make sure every alias and using keeps its exact target. The project should then build unchanged. A test only needs to pin down that GetFeatures and CollectLucyGift still complete with null.